Many source files in the domain model carry using directives for namespaces they never reference, such as AbstractStructure, ArtifactLocators and FlatMap. This clutters the headers and produces compiler or IDE warnings. Strip the unneeded imports without changing any behaviour.

This file imports several torneTec.SystemDesk.DomainModel.AUTOSAR namespaces. The ones I think are unused are GenericStructure.AbstractStructure, SystemTemplate.ArtifactLocators and SystemTemplate.FlatMap. They probably remain from earlier edits or templates. Nothing in the body appears to resolve a type through them, so they only add noise and raise unused-using diagnostics. I am making the same cleanup across related files, including the Fibex.FibexCore files, the Fibex4Ethernet files and some AdaptivePlatform.General files. There the unused imports include InternalStructure, AutosarOperatingSystem, HistoryManagement.Core, OperationLogging and several ECUC namespaces.

The edit is only to removals, so the one real risk is a build break. A type may resolve through one of these namespaces indirectly, for example through an extension method or a name that only resolves because of the import. I rely on the compiler here. The solution must build cleanly with no new unresolved-reference errors, and the existing tests must pass unchanged. No new test is needed, because behaviour does not change.